The scene code cannot tell whether the current scene is the open PvP field (SceneType 5), yet other code needs to know this to behave differently there. The scene should report whether it is PvP, and a test should prove it with a real PvP scene row.

This test fixture seeds SceneTable when row 9 is missing. It gives rows 7, 8 and 9, all with SceneType 1, and row 9 carries a CamConfig value in column 46 that points at CameraConfigTable row 1. With these rows there is no scene of a PvP type to enter. The new PvP check is driven by SceneType, so a test for it needs a row with SceneType 5. I am adding row 10 for Scenes/Arena with SceneType 5 and StageType 4. I am also adding the same row to the other fixture that seeds SceneTable. Either fixture may be the one that loads the table first, and both must agree, or entering scene 10 breaks depending on test order.

The new row leaves the CamConfig column empty, so probably it falls back to the default camera. The test itself needs to check two things. First, IsPvp is false before any scene is entered or while the player is in a hall-type scene. Second, IsPvp becomes true after entering scene 10. The loading of rows 7 to 9 and the CameraConfigTable row stays as it is.